The station only recognises an answer blank fed in landscape, with its EAN-13 at the top right. A scanner may just as well feed the sheet in portrait, turned a quarter turn either way, and such pages should be turned upright and recognised the same way. Today the scanner start is only exercised with SANE's test device, whose 50 dpi pages are rejected, so the session ends without a kept page. The wanted outcome is that a real answer blank scanned through the device is kept, recognised with the right answers, and the session closes successfully.

Right now the recognition test builds its landscape page inline. It decodes a generated blank, copies the EAN-13 strip into the top right of a white 3508-wide page, caps the white at 240 so the paper counts as off-white, and fills Answer1 with a 7 and Agreement with a mark. It then checks the template name, success, alignment and the two answers. That only proves the upright case. The scanner test feeds SANE's test backend pages, which are refused for their resolution, so it can only assert a failed close whose error mentions "разрешение".

I want one page that both tests share. So I'm pulling the page building into AnswerBlank and the checks into AssertAnswers, both internal static so the scanner test can reach them. The scanner test can then write that blank as the pnm backend's input file and expect a kept, recognised page rather than an error. I'm also moving the barcode strip right from x 2500 to 2700. At 700 wide it still fits inside 3508. That probably keeps it clearly in the top-right corner when orientation is judged, but I still need to confirm against the upright-turning code.

The fact becomes a theory over three feeds: no rotation, a quarter turn clockwise, and a quarter turn counter-clockwise. I rotate the page in place before processing. Each case must come back as EgeBlank1 with success and alignment true, and with the 7 and the agreement mark read correctly. That pins down that both portrait directions get turned the right way, not just made landscape, since a half-turned page would misread the answers. A half turn isn't covered here. AnswerBlank now returns a Mat the caller owns, so callers dispose it with using. The scanner test also has to initialise the recognition module before starting a scan.